The special dungeon info panel has two problems. When a dungeon has no card item, the panel stops filling in partway. The third advice line and the card slot keep whatever the previously viewed dungeon showed, and the drop list and team button are never set up.

Entering the hard puppet closet from this panel checks the card of whichever dungeon the panel currently shows, not the puppet closet's card. If entry does not go through, the panel is left with a zeroed map id, so a normal Enter afterwards breaks.

Both should behave correctly and leave the panel consistent.

The refresh code fills the type and first advice labels, then fetches `cardInfo` from `CWorldMap.Inst().GetBattleCardInfo(m_fubenType)`. If `cardInfo.ware` is null, it logs and returns. Everything after that point is skipped: `m_adviceText1`, the card button, its icon, quality frame and count, the drop list handling and the team button. Because this panel is reused, the skipped widgets keep stale values from the last dungeon that did have a card, and drops never refresh for card-less dungeons.

I don't want to just delete the early return, because the card block dereferences `cardInfo.ware`. Instead I'll make it a branch. With no ware, I clear `m_adviceText1` to an empty string and deactivate `m_cardButton`. With a ware, I run the existing card setup, including the null-sprite check on the quality frame. Setting `m_cardNumText` only makes sense when there is a card, so it moves inside that branch. Since the card button is hidden, a stale count there doesn't matter. After the branch, control falls through to the drop list and team button for both cases, which is the point of the fix.

`EnterPuppetHard` points `m_iMapID` at the puppet closet's hard map, calls `ClickEnter`, and then forces `m_iMapID` to 0. It never changes `m_fubenType` or `cardInfo`. So the card check inside `ClickEnter` is probably evaluated against whatever dungeon the panel was showing, not `PUPPET_CLOSET`. Zeroing the map id afterwards also doesn't restore anything: a later `ClickEnter` on the normal dungeon sees map 0.

The fix is to save the current map id, type and card info, then set all three for the puppet closet, refreshing `cardInfo` through `GetBattleCardInfo`. After calling `ClickEnter`, I restore the saved values, but only if `m_fubenType` is not `FubenType.NONE`. My reading is that `ClickEnter` resets the type to `NONE` once entry actually proceeds. In that case the panel is being torn down and restoring would be wrong. I still need to confirm exactly where `ClickEnter` clears `m_fubenType`. If it can also clear it on a failure path, the condition needs revisiting.

Tests should cover a few cases. Showing a card dungeon and then a card-less one should leave `m_adviceText1` empty, hide the card button, and still populate drops and the team button. Showing a card dungeon should be unchanged, including the quality frame being hidden when no quality sprite exists. For `EnterPuppetHard` started from another dungeon, the card check must use the puppet closet's card. When entry is refused, map id, type and card info must match their prior values. When entry succeeds, nothing should be restored.